The basic screens code (heavy streams, light streams, back blending and their view models) carries many locals that are assigned and never read: unit lookups, resolved services, temporary control casts, leftover lists and counters. They produce compiler and analyzer warnings about unused variables and make the methods harder to read, because a reader cannot tell whether a value matters. I want these dead locals gone so the warnings clear and intent is obvious. The screens must behave exactly as before, including duplicate-property and duplicate-cut checks, column headers and unit-control setup.

Several methods in the heavy streams screen assign values that nothing reads. The header-building code stores `GetLUTempUnit()` in `lt`. The selection handler declares an empty `properties` string. The control setup casts `GetCompositeControl("UnitControl")` through an intermediate `unitControl` variable. The cell validator declares `tag`, `unitSet`, `row` and `record`. The adorner handler takes `grid.CurrentCell` into `cell` but then reads `grid.CurrentCell` directly. The cut serializer allocates a `values` list, and `HasDuplicatedCut` keeps both the property list and the "Temperature" property in locals it never uses. The light streams screen, the view model and the back blending view model have the same pattern: an unused `WtMolBasisCut` dictionary, an `index` counter with a trailing `continue`, temporaries that are returned or passed on at once, and a redundant `(XmlElement)` cast.

The problem is plain: each leftover draws a warning and a question from the reader. I'm not changing behavior, so the rule I follow is to remove the unused binding and keep any expression that might do something when it runs. `GetLUTempUnit()`, `GetCurrentUnitSet()`, `UnityContainer.Resolve<...>()` and `.Find("Temperature")` could, as far as I can tell, throw or touch state, so I keep them as bare call statements. Deleting them outright would look cleaner, but I'd first need to confirm that none of them has side effects, such as a resolve failing when something isn't registered. That's a separate question, and it shouldn't slip into a pure cleanup. Plain declarations and allocations, like the empty string, the lists, the dictionary, the counter and `cell`, have no side effects, so they go completely.

Where a temporary only feeds the next line, I inline it. That covers the unit and component control casts, `HasDuplicatedCut`'s result going into `r20.Results`, `RemoveComponent`'s argument, `IsDuplicateComponent`'s parameter, the node config returned from the getter, and the `bValid` return. The order of evaluation stays the same in each case. The `index++; continue;` at the end of the `ResetBasis` loop body does nothing, because `continue` as the last statement just loops again, and nothing reads `index`.

One spot needs care. In the heavy streams cell validator I drop `row` and `record`, which came from `e.Cell.Row as BindingDataRow` and its `DataItem`, and read the tag from `dataRecord` instead. That is only equivalent if `dataRecord` is already in scope in the enclosing block and refers to the same row's `VALVARIADataRecord`. It probably does, since the double-value branch above derives the record from the same cell row, but I need to check its declaration before relying on it. The original code also threw a null reference if the cast failed. If `dataRecord` is null-checked upstream, that failure path now ends earlier, which is acceptable.

Nothing outside these files should change in signature. `HasDuplicatedCut` keeps its parameters in both the screen override and the view model, the command dispatch still adds the same boolean, and `CreateElement` already returns `XmlElement`, so the cast was redundant. Still, `CreateElement` on `VALVARIAXmlDataHelper` is worth a quick look to confirm its return type.

For tests, I'd pin down behavior rather than structure. Editing a property cell to a name already in the table must still flag a duplicate. Duplicate cuts with overlapping lower and upper temperatures must still be reported through the "HasDuplicatedCut" command result. The unit control's `GroupList` must still be filled after loading either stream screen. `ResetBasis` must map the same basis keys for each cut. Beyond that, a clean build with no unused-variable warnings in these files is the real acceptance check.